The number boxes in this settings view should behave like the tester selector's time limit box. Only a whole number at or above the minimum should reach the view model, and other text should become the minimum when the user leaves the box. Today the box depends on a second, hidden text box, which is fragile and hard to follow. Valid typed numbers should reliably reach the view model, and view model changes should still show in the box.

At the moment `AddNumberBox` creates the visible `textBox` and also a hidden `boundBox` that is never added to the table. The hidden box holds the two-way binding through `IntStringConverter`. Any change to it is copied into the visible box. When the visible text parses to a number at or above `minimum`, that text is copied back into `boundBox`. The hidden box must also be disposed together with the visible one. This is a roundabout path. A control that never joins the form probably gets no binding context, so the binding may never push values through, and this still needs a look. I want to bind `textBox` itself one way, so the view model drives what is shown. When `IsValid` succeeds, I set the property directly by reflection on `propertyName`, reusing the number that was already parsed.

On edge cases: partial input below the minimum, or text that is not a number, never reaches the view model. When the box is left with invalid text, it is reset to `minimum`, which is valid, so that value is written too. Writing the property raises a change that updates the box with the same text, which is probably harmless, but I should check that the cursor does not jump. The reflection call assumes the property is public and settable as an int. A test should pin down that typing digit by digit only sets valid numbers and that leaving the box with bad text sets the minimum.